Platform tests that touch CommonUtils leave its process-wide profanity-list state in whatever shape the test ended in. That includes the path of the cached profanity file. When a test's temporary data folder is deleted, later tests in the same run can keep using a path into that deleted folder and a half-loaded list, so results depend on test order. Each platform test should start with CommonUtils as at a fresh launch. When it finishes, CommonUtils should hold again what it held before the test began.

Today FreshCommonUtils resets six private statics on CommonUtils through reflection: the WWW grabber, the list array, the item count, the two flags, and sProfanityFile, pointed at the Personal folder plus "/Documents/Profanity". Nothing ever puts the old values back. The comment says as much: the statics live for the whole process. Dispose stops the server, resets EngineHost, restores its settings and deletes the data folder, but leaves CommonUtils alone. Any later test, in this class or another, probably inherits a file path or a grabber bound to a folder that no longer exists. Boot also doesn't reset CommonUtils itself, so a test that boots may start from whatever the previous test left.

I'll mirror the pattern already used for EngineHost.Settings: snapshot in the constructor, restore in Dispose. I'll keep one static array of the six field names and a small helper that resolves each as a non-public static field. An instance field initializer reads every current value into an array when the test object is built. Dispose writes those values back before the data folder is deleted. FreshCommonUtils becomes a parallel array of fresh values written by index, so the names and values can't drift apart. The order of the fresh values has to match the name order exactly, and the count is 0 as an int, matching the old code. Boot calls FreshCommonUtils first, so every booted test starts clean.

A test should check that after a test runs, the six CommonUtils fields equal what they were before it. It should also check that a booted test sees the fresh defaults even when an earlier test left a list loaded.